When the time-base control is in virtual (read-only) mode, it does not show the current settings. The mode selector and the option checkboxes stay blank or stale, because the update stops before they are filled in. Users of a virtual control should still see the current time-base mode and its options, such as Auto Trigger, Single Shot and Dual Mode, reflected correctly. None of these controls should be editable.

Right now the update routine has a branch that disables checkBox1 and checkBox2 and then returns early. That branch is probably taken for the virtual case. A comment there notes that the finally block still decrements the counter. Because of the early return, comboBoxMode.SelectedIndex, the checkbox texts and their Checked states are never set from timeBaseMode, autoTrigger, singleShot and dualMode. The display therefore shows nothing useful. I could duplicate the switch inside that branch with everything disabled. It is simpler to drop the return and let control fall through to the normal switch. Every place that currently sets Enabled to true, including comboBoxMode and each checkbox in the Scope and both Dual Mode cases, becomes Enabled = !IsVirtual. That way one code path fills the values, and editability depends on one condition.

Falling through means the finally block still runs at the natural end, so the counter is still decremented once. The switch then overwrites the Text and Visible values that the earlier branch set, which is fine. I still need to check the mode cases not covered here, probably indices 1 and 2, for any Enabled = true that should also respect IsVirtual. Tests should pin down that a virtual control shows the correct SelectedIndex and Checked states for each mode, with every control disabled. They should also confirm that a non-virtual control stays fully editable.